Reading a TEDS data sheet from a DC9311 sensor reports success even when the device never answers the template telegram. The two reads at TEDS addresses 1000 and 1030/1032 that select the prototype ignore their send results, so a lost answer goes unnoticed. The wrong prototype is then chosen and the operator is told the read worked. A lost answer during a TEDS read should be reported as a failed transfer, the same way a lost telegram during a TEDS write already is. The test suite should cover reads as well as writes.

When the reader fetches the prototype selector, it sends two TEDS? commands. The first goes to address 1000. The second goes to 1030, or to 1032 if the first word is F0E3F0E0. The result of each SendCommand lands in isOk, but nothing checks it, as the comment there says. The payload is converted straight away, and any unrecognised combination quietly falls back to prototype 1. A dropped answer therefore looks just like a sensor with prototype 1, and ReadTedsParameterFromDevice can return true.

I want the fix to work the way the rest of the transfer code works. After each of the two sends, if isOk is false, I call SetProgressError with Protocol.ErrorCode. I expect that to mark the progress as failed, so the job reports false, but I still need to check that this is what SetProgressError does on the read path. I keep the prototype fallback logic as it is and only record the error. Returning early is the other obvious option, but it would skip whatever cleanup and progress handling come after. I also update the comment, because it currently says the results are unchecked.

The existing theory only covers WriteTedsParameterToDevice. Rather than copy it, I turn it into a general transfer test. It takes the job's method name and the telegram prefix to intercept. I add a read case that drops the answer to "TEDS? 1,1000,". That is the first selector read, so the new check is exercised there. The read case only covers a lost telegram, not a cancel.

One problem with the cancel path is timing. The interceptor can run before the ProgressForm has a window handle, and then form.Invoke would throw. So before clicking Cancel I wait with SpinWait.SpinUntil for form.IsHandleCreated, up to 10000 ms. If the handle never appears, the click is skipped and the callback still returns true. In every case the test asserts that the job returns false.